When the tool loads its last-used configuration, LastCALP and LastISHB are read from config file positions that follow SetNumParMax and TotNumParMax, not from their fixed slots 12 and 22. If either count changes, those two settings silently pick up the wrong line. Each value should always come from its own fixed position.

The loader reads configArray field by field with literal indices, 9, 10, 11, 13, 14 and so on, in a fixed file order. Two of them break that pattern: LastCALP reads configArray[SetNumParMax] and LastISHB reads configArray[TotNumParMax]. The comments already say these sit in slots 12 and 22 and would read a different line if the constants held other values. So the index only works by coincidence with a parameter count that has nothing to do with file layout. If either count changes, these two fields shift. The other fields do not. No error is raised.

The fix is to write 12 and 22 as literals, like their neighbours, and drop the comments that warn about the coupling. I won't introduce named slot constants for just these two, because every other field uses a bare literal and a mix would be harder to read. The same mistake, using these counts as numbers that just happen to be 12 or 22, turns up elsewhere in the project and should be fixed in the same way. That covers the dataGridView row index, the firmware prefix Remove, a Substring offset, and designer sizes and tab indices. A test should load a config file with known distinct values on each line and check that LastCALP gets line 12 and LastISHB gets line 22. It should also check that this still holds when SetNumParMax or TotNumParMax is changed.